The Save and Cancel buttons on this form's shared menu bar are added with only their text. They rely on whatever placement the menu applies by default, so they may not line up with other screens that right-dock their buttons. They should dock right, in a fixed Save-then-Cancel order.

Right now btnSave and btnCancel are created with the one-argument FormMenu.AddButton, passing only the localised "Standard_Save" and "Standard_Cancel" text. Their dock side and position come from the overload's defaults. The comment above them promises Save then Cancel, but only the call order enforces that. Elsewhere, for example with btnClose, screens call AddButton(text, DockStyle.Right, 0), so this form probably looks out of step with the rest of the app.

I'll switch both calls to the three-argument overload. Both use DockStyle.Right, with index 1 for Save and 2 for Cancel, so the order is stated explicitly rather than implied. I'm guessing that the third argument is an ordering index like the 0 used for Close; that still needs a look in the menu control, including how it treats an index when no button holds 0. The click handlers and the GetLocalisedText calls stay as they are.

A test or manual check should confirm three things: both buttons land on the right, Save and Cancel appear in the intended relative order, and each still fires its own click handler.